A TextField with a vertical scale renders at the wrong size: the text object it creates does not pick up scaleY, so text stretched vertically shows at normal height. Separately, the box collider built for a clip can report a negative height, which callers and tests have to wrap in an absolute value. Text should honour vertical scaling, and collider heights should come out positive.

Transform2D derives a horizontal scale from the concatenated matrix as the length of the (m00, m10) column, and the text rendering probably relies on that or on nothing for Y. So a TextField with scaleY = 2 still yields a game object whose localScale y is 1. The collider size test currently compares 100 against System.Math.Abs(box.size.y), which tells me the computed height carries a sign, most likely from the y-axis flip between the stage's coordinate system and the engine's. I want a vertical scale that matches the horizontal one: the length of the (m01, m11) column. Using the signed m11 would carry the flip and break under rotation, while the column length is rotation-independent and always non-negative, which is what a localScale and a collider size want. The collider code should then produce a positive height rather than relying on callers to strip the sign.

In the display test I set t1.scaleY = 2 and assert g1's localScale is exactly (1, 2), so X stays untouched while Y follows. I also drop the Abs from the collider check so box.size.y must be exactly 100, and keep the existing position and z assertions to confirm nothing else moves. Other places that compute sizes from the matrix probably need a look for the same sign issue.